The device-kind enum for recorders is referred to by several inconsistent member names across SystemAdmin, such as _SA_RECORDER, RECORDER, SYB_DEV_KIND_RECORDER and eSaDevKindsRecorder. Every caller should use one consistent name per device kind, so the code builds against the tidied enum and reads uniformly.

In this form, the line that builds strIpAddr passes eSaDeviceKinds._SA_RECORDER to CommonControl.ConvertModelIPName, together with the registered camera's ModelNo and IpAddrInfo. Other places refer to the same recorder kind as RECORDER, SYB_DEV_KIND_RECORDER or eSaDevKindsRecorder, and Camera and Decoder also appear under old names such as CAMERA, SYB_DEV_KIND_CAMERA and SYB_DEV_KIND_DECODER. With eSaDeviceKinds settling on Recorder, Camera and Decoder, the old member names probably no longer exist, so this call would stop compiling.

The fix is simply to switch this call to eSaDeviceKinds.Recorder. Adding aliases to the enum would keep the clutter we are trying to remove. This call still indexes RegistCamera with m_nChNo, while the ImageCompression line just above uses nChNo. That may be worth a look, but it is separate from the rename. Every other use of the old names across the project has to be renamed in the same sweep. A build is the main check, plus a quick look that the recorder IP/model text is unchanged for a registered channel.